In the mid-sized explosion effect, phase 2 drains blend shape 0 at full speed while filling shape 1 at only half speed. Shape 0 empties well before shape 1 reaches its target, so the morph looks lopsided. Both shapes should change at the same rate, so the crossfade stays even and phase 2 takes about twice as long as phase 1, as its comment says.

In phase 2 of ExplosionFXMidSized, while SMR.GetBlendShapeWeight(1) is below 95, each frame subtracts morphSpeed * Time.deltaTime from shape 0 but adds only half that to shape 1. The comment says phase 2 takes about twice as long as phase 1, and that timing comes from the shape 1 fill rate alone. Meanwhile shape 0 runs down twice as fast. It finishes its drop in half the time and then keeps going, since the loop is gated only on shape 1. That mismatch is the visible defect.

I could speed shape 1 up to full rate instead. That would shorten phase 2 and break the timing the comment describes. Halving the drain on shape 0 keeps the duration and makes the two weights move in lockstep. I'll reword the comment so it says both shapes move at half speed. A check should confirm that each frame's drop in weight 0 equals the rise in weight 1. It should also confirm the phase still ends when weight 1 reaches 95. The else branch is unchanged.